Two odontogram service bugs. Asking for the unbudgeted plan rows throws an error when every row is already budgeted; it should return an empty result instead. Undoing a tooth position change can wipe out the history entry that was just undone, and it should stay.

Where the plan rows are filtered for `planpresupuestado == false`, the result goes straight into `CopyToDataTable`. That call throws `InvalidOperationException` when the sequence is empty, so a plan whose rows are all budgeted fails instead of returning an empty table. I check `filtrado.Any()` first and fall back to `dt.Clone()`. Clone keeps the schema with no rows, so callers reading columns still work. A test should cover a fully budgeted plan and expect zero rows with the same columns.

In the undo path, the restored piece goes through the `actualizarPiezaConfig` overload that saves history. If the restored position differs enough, that overload may call `salvarHistorico`, which purges inactive entries, including the one just undone. Passing `actualizarHist` as false skips that. I should confirm the four-argument overload exists with that meaning. A test should undo a large position change and check the undone entry still exists.